In the studio, saving an Invoke Flow service step that has no flow chosen yet throws an error. Outside batch mode, saving looks up the chosen flow's business process, and with no flow there is nothing to find. An unconfigured step should save cleanly.

An Invoke Flow step is a service step whose data class is iBInvokeFlowService. Round-tripping its configuration through GetConfigurationObject and SetConfigurationObject on an unnamed thread, as the studio's thread is, should not throw. Batch mode seems to be keyed on the thread, so from a test thread the failure may not show up. The lookup of the business process for the flow probably runs only outside batch mode, and probably assumes a flow has been selected. With the flow empty, that lookup is likely where the exception comes from. I still need to check the save path in the invoke-flow configuration and guard the empty-flow case, either by skipping the lookup or by treating a missing flow as "nothing to resolve" instead of dereferencing the result.

The test should pin down exactly this: a fresh service step with no flow chosen, saved on a new, unnamed thread so the non-batch path runs. It captures any exception inside the thread and asserts there is none after joining. Running it on a fresh thread rather than the test runner's thread matters, because the runner's thread may be named and so count as batch mode, which would hide the failure.